Several fight member operations are stubs or break in ordinary cases. Asking a member to go to a position does nothing and its completion callback never fires, and stopping has no effect. The collider footprint ignores the collider's centre offset rotation and the object's scale. Toggling or releasing a node created through the member's node table fails. The aim line raycasts without its length limit and throws when the aim model is missing. The shadow switch skips the projector. The centre position crashes once the model is gone. All of these should behave correctly.

Right now `GotoPosition` and `Stop` have empty bodies, so any caller that expects a member to walk somewhere and report back just waits forever. The project has no path finding, so the honest version is a straight-line move. I'll tween `member.transform` with `DOMove` to the target, with duration distance divided by `moveSpeed` and linear easing so the speed really is constant. On completion it runs the existing `ReachedCallBack`, which probably passes the member's id to the stored `reachedCallBack`. I keep the tweener in a field so `Stop` can kill it, and `GotoPosition` calls `Stop` first so that a second order replaces the first rather than fighting it. The move only starts when `CanGotoPosition` holds and `member` exists, which probably keeps it from cutting into a running sequence. `autoFindPath` stays in the signature for callers, and the doc comment says it leaves the path straight.

`GetColliderRect` builds the corners from `transform.position + center` and then adds forward, right and up times half the size. That adds the centre unrotated and never applies scale, and the existing comment admits the scale gap. Taking half the size as a local offset from `center` and passing each corner through `transform.TransformPoint` handles rotation, scale and the centre offset together. The obstacle rect has the same flaw and gets the same treatment, so the two stay consistent. I keep the corner order: front-right, front-left, back-right, back-left.

Several smaller defects are in the same class. `SetNodeActive` only looks at `GetMemberChild`, so nodes registered in `nodeDict` are not found that way, and `release` is ignored. I'll check `nodeDict` first, set the node active, and on release destroy it and drop the entry. Otherwise it falls back to the child lookup as before. `CreateAimLine` passes the result of `GetObjectInABPaths` straight into `Instantiate`, which throws on null. It should look the prefab up, bail out if it is null, and only then instantiate. The aim raycast ignores `distance`, so a wall far beyond the line's length still cuts it. Passing `distance` to `Physics.Raycast` fixes that. `SetShadowActive` toggles the body's shadow but never `shadowProjectorObjects`, so I'll toggle that too when it exists.

`GetCenterPosition`'s last return runs only when `member` is missing, yet it reads `member.transform`. The comment above it says as much. Returning `lastestPos` there gives a sensible last-known point instead of an exception. In init, the `?.` on the Body child's Unity object skips Unity's own null check, so I'll use an explicit truthiness test. I'll also write the `TryGetComponent` lookup straight into `triggerEvent`, with a fallback to `AddComponent`.

Edge cases: a zero-distance goto gives a zero-length tween, which DOTween should finish at once. Stopping mid-walk leaves the member wherever it got to, not back at the start. A goto called while a sequence is queued must not move the member. With release, the node is destroyed after its active state has been set.

Tests should pin down these points. A goto reaches the target and calls back with the member id. Stopping partway leaves the member partway along the line. A goto during a sequence does nothing. The rect of a turned and scaled member, and of an obstacle with a shifted centre, comes out right. The centre position still works after the model is dropped. A released node is really destroyed. A missing aim model creates nothing, and a short aim line ignores a wall past its length.